The wireframe line type renderer still uses the old collections namespace and the old members of the drawable draw context: the active viewport, the LCS flag, the world-to-LCS transform, the mesh lookup for shapes, and the temporary 2D point list. These have since been renamed, so the renderer no longer fits the current API. It should be updated to the current names, and dashed and shape-bearing line types must draw exactly as they do today. That covers model space, paper space viewports with linetype scaling, perspective views, and the fallback for excessive repetition counts.

This renderer turns polylines into dashes, dots and embedded shapes for line types. It asks the `DrawableDrawContext` several things along the way. It asks which viewport is active through `ActiveViewport`, both in `GetElementTransform` and in the length helpers, and it checks the viewport's `PerspectiveMode` there too. It uses `UseLcs` to decide whether lengths are measured in LCS. It gets shape geometry through `GetOrCalcMesh`. It builds the world-to-display matrix from `WcsToLcs.Matrix`. When the repetition count exceeds `Config.MaxLineTypeRepeatCount`, it draws a plain polyline instead, using a scratch list from `GetTempPoint2DList`. It also imports `WW.Collections.Generic`.

The context and the collections library now use different names. The viewport is `Viewport`, the LCS decision is `IsPaperSpaceLinetypeScaled`, shapes come from `GetRefinedShape`, the scratch list is `GetPoints2DBuffer`, and the world-to-LCS transform is a member called `transform`. The lowercase spelling of that last one is unusual, and I can't say why it has that form. The collections types now live in `QUAVIRA.Collections.Generic`. Until this file follows the new names, it is out of step with the rest of the drawing code.

I'll rename each use in place and keep every condition exactly as it is. One alternative would be to add forwarding properties with the old names on the context, but that keeps two vocabularies alive and hides which one is current. Another would be to restructure the length calculations, but that risks changing output in code that is full of subtle perspective and paper-space special cases. A one-to-one substitution keeps the logic readable against its history.

The main risk is that a renamed member does not mean exactly what the old one did. `IsPaperSpaceLinetypeScaled` has to be true in precisely the cases where `UseLcs` was, or `CalcLengths` will switch between LCS and plain lengths differently. `Viewport` has to be null in model space, just as `ActiveViewport` was. Several paths depend on that null check: `NeedsSpecialConversion`, the `lengthIn2D` choice, `ConvertOcsPointsToUcsPoints`, and the perspective length code. `transform.Matrix` has to be the same world-to-LCS matrix, because the perspective path multiplies it by `LcsToDcs`. `GetRefinedShape` has to return the same fillable shape that `ShapeDrawable` expects. `GetPoints2DBuffer` presumably hands back a cleared reusable list as the old call did. I'll confirm each of these against the context before relying on it, because the renderer only ever appends to the buffer and assumes it starts empty.

Other callers of the old member names, and other files that import the `WW` namespace, probably need the same treatment. I'll search the project for `ActiveViewport`, `UseLcs`, `GetOrCalcMesh`, `GetTempPoint2DList` and `WcsToLcs` rather than assume this file is the only one. `CalcShapesAndLengthsLegacy` reads the same context, and the weighted WCS variant takes its `lengthIn2D` flag from it, so they need checking too.

A test should render a fixed set of entities before and after the rename and compare the output. The set should include a dashed line and a polyline in model space, the same in a paper space viewport with `PaperSpaceLinetypeScalingEnabled` both on and off, a perspective viewport, a line type with embedded shapes, and a polyline long enough to exceed the repeat limit so the plain-polyline fallback runs. Dash positions, shape transforms and the fallback polyline should all come out identical.